Two problems with client parameter entries. Newly created appointment parameters for a client are not kept after the form closes. Also, an empty parameter value is accepted in the wrong cases. It should only be allowed for key 101007 when the client is a child, where the activity choice replaces the text field.

In the block that builds new parameter objects, each one is passed to contextParameter.Klient_TerminMenge.AddObject, but I find no SaveChanges on contextParameter afterwards. The additions therefore probably sit in the context and never reach the database. I'll call contextParameter.SaveChanges once, after the loop that adds them, so all new rows are written together rather than one save per object. I still need to check whether another path already saves this context, because that would mean a double save.

The validation problem is in the empty-value check. It currently raises the error only when parameter_schluessel != 101007 AND istKind == false. That lets a child leave any key empty, and lets an adult leave 101007 empty, which is not what the comment describes. Using OR makes the error fire unless the key is 101007 and the client is a child. A test should cover all four combinations: only the child with key 101007 passes with an empty value.